Stepping to the previous or next human in the recon window should only point the hint at that human and redraw the panel in place. The human-finding path is getting a new option. The recon window must keep its current behaviour rather than pick up whatever the new option turns on.

Today the recon window's previous and next handlers take the neighbouring human and call Game.Controller.FindHumanHint with two false flags. They then call Init and InitUiData to resubscribe to the new human and recon and redraw the panel. The comment there says Show is not called again, so the window stays open and only refreshes. FindHumanHint is gaining a third boolean parameter. The two call sites need updating to compile, and I have to choose a value that keeps the recon window working the way it does now.

I pass false, matching the other two flags. Probably the new flag turns on an extra effect that other callers of FindHumanHint want, and in-place cycling of an already open recon window does not. I should check what the parameter does in FindHumanHint before settling this. I also need to find every other caller of FindHumanHint and make sure each one passes the value it needs. A test should cycle previous and next in an open recon window and confirm three things: the hint moves, the panel shows the new human, and the window is neither reopened nor replaced.